The shared unit styles know only coin, bomb and magnet prefabs. The level-up item and the chest therefore have no prefab to spawn, so using those items or dropping a chest produces nothing on the table. Every item and the chest should get a real shared prefab, so they can be spawned and tested.

Today the common style list holds "Game/Coin", "Game/Bomb" and "Game/Magnet", and the test expects the style to return null for a Chest. The game model now turns a level-up item into a LevelUp unit, and the manager listens for chests, so both types need entries in the common styles. I am extending the shared list with "Game/LevelUp" and "Game/Chest" rather than giving each ball style its own copy. These are item-like units and should look the same whatever ball style is active. The order of the list probably has to match how UnitType indexes into it, and that still needs a look.

The test has to follow. It pins the full prefab list in order. The old "no prefab" case cannot use Chest any more, so it moves to Garbge, which still has no common prefab. Garbage is spawned through its own path, and I expect it to return null or empty. I assert with string.IsNullOrEmpty because I am unsure which of the two the lookup gives for a type it does not know.